The first scene built for the launcher has no GUIConfig on GUI_ROOT. The UI code still reads that registry. TextEx goes to it to turn gray, windows go to it to look up a material by name for an image, and other widgets read it as well. With nothing there, UI built from bundled prefabs cannot gray out text or swap in named image materials. The first scene should provide a working GUIConfig so these paths behave as they do in the real game.

Today the builder for GUI_ROOT adds VELNOZOManager with its canvas and prefabs, then ScreenSlash and ApplicationStateController, then the event system. It adds no GUIConfig, so whatever asks GUIConfig.Instance for uiGrayMat or a UIMaterials entry gets nothing. I want the smallest GUIConfig that is still useful. I'll give uiGrayMat a plain UI/Default material named "UIGray". UIMaterials gets one UI/Default material named "UI-Unlit-TextUnderline", because lookups go by name and no art is needed. I'll add it with the existing Add helper, alongside the other components.

GUIConfig probably has more array fields, and a scene-saved component would hold empty arrays, not nulls. Code that loops over those lists would likely throw on null. So after adding it I set every public array field still left null to an empty array of its element type. That covers the fields I don't set without having to list them one by one. It does mean touching a field by reflection. The doc comment on the builder should also mention GUIConfig.

A test should load a window from a bundle through the first scene. It should check that TextEx.SetGray(true) uses GUIConfig.Instance.uiGrayMat and that SetGray(false) restores the old material. It should also check that SetChildCSImageMaterial with "UI-Unlit-TextUnderline" gives an image material of that name. Finally, it should check that a name that is one letter short leaves that material in place.